The vendors controller no longer compiles against the current Faturamento and CRM modules. Its calls to the questionnaire-agenda and sales-team lookup selectors still pass named arguments the methods no longer accept. It also imports CRM namespaces it does not use. The controller needs to build again so both lookup endpoints keep returning their selection results.

In the vendors controller, the questionnaire-agenda lookup calls CacQuestionarioModulo.SelRegistroQuestionarioAgenda with pFMultiplaEscolha and pCampos. The sales-team lookup calls SelRegistroTimeVendasModulo.SelRegistroListaTimeVendas with pCampos and pPasso. The parameter names on those methods appear to have changed, probably to multiplaEsc, campoChave and IndiceCase, so the named-argument calls fail to compile. The values stay as they are: false for multiple choice, "Código;Descrição" and "Time;Nome" for the fields, and 0 for the index. I only rename the arguments. The alternative is to drop the names and pass the values by position, but that would tie the calls to parameter order, which I still need to check on both signatures.

While I'm here, I remove the CRM.Modulo.Integradores and CRM.Modulo.Schema.Modulo usings, which look unused. I'll confirm the file still builds without them. The related controllers get the same kind of cleanup, including an ab<bool> that becomes r<bool>. A test should show both endpoints still return Ok with the same SelRegistro, and that the sales-team selector keeps fMultiplaEscolha false.